The options test class contains a test that is not about options. It checks the side scroll arrows on the avatars menu, which belong to the avatar list and scroll behaviour. That test also changes shared scene state: it adds children to the scroll content and turns off horizontal scrolling without turning it back on. The options tests should cover only options behaviour, such as the resolution state, so the class stays focused and each test leaves the scene as it found it.

Next to the resolution checks, the options test class holds ScrollArrowsFollowTheScrollEnds. It boots the app and finds the "AvatarsWindow" ScrollRect and its ScrollRectController, plus the LeftArrow and RightArrow objects under AvatarsMenu. It adds ten empty RectTransform children so the content overflows. It then checks that EnableIndicators(false) and EnableIndicators(true) hide and show both arrows. Next it sets horizontalNormalizedPosition to 0, 1 and 0.5 and checks the arrows after each UpdateIndicators call. Finally it destroys the extra children, and it checks that both arrows hide once nothing overflows and once scroll.horizontal is false.

None of this is about options, and it changes shared scene state. The extra children are destroyed only if every earlier assertion passes, so one failure leaves them under the content. The horizontal flag is set to false at the end and never set back. I am removing the test from this class rather than patching its cleanup in place. Other test classes are being cut back in the same way at the same time, and ShopTests.WriteZip becomes internal, which suggests tests are probably being regrouped by feature.

The remaining resolution test ends with ResolutionState equal to RS_1_4TH and Support.NoExceptions(), and it stays as it is. I still need to confirm where, or whether, the scroll-indicator behaviour is covered elsewhere. If it is kept, that test should restore horizontal scrolling and remove its extra children even when an assertion fails.